Callers in C# cannot call populateTable the way X++ callers do, leaving off trailing optional arguments. Today they must pass every value plus the internal use-default flags by hand. Calls with no arguments, with only a table name, and with table, column and as-of date should work, with omitted parameters taking their defaults.

The only populateTable this class exposes takes three values and three trailing booleans. Judging by the helper attributes next to it, the booleans say which optional argument should fall back to its default. C# has no X++ optional-parameter semantics. So any caller that leaves out arguments has to know how the flags line up and pass them itself, which is easy to get wrong. My fix is thin public overloads that forward with the right flags. I'd rather do that than make callers build the flag tuple, and it follows the same convenience-overload approach used for parmToDate, getBenefitSalary and the others.

The key detail is the flag pattern. The empty call passes true for all three. The single-name call passes false, true, true. The three-argument call passes false for all. I don't plan a two-argument form. Another class gets the same three populateTable overloads with DebuggerHidden, and I should keep the two consistent. A test should call each overload and check that omitted arguments resolve to their declared defaults, not to default(string) or a default Date.